The I2C service classes are full of redundant casts: values that already have the target type are cast again. Examples are `(uint)` on values that are already uint, `Convert.ToUInt32` on a uint, and `(byte[])` on byte arrays. These casts hide real conversions and draw analyzer warnings. They should be removed so the code reads clearly, with no change to behaviour or register values.

In the I2C master code, `regVal` is built as a uint and then passed to `Convert.ToUInt32` before `HTwriteUint`. The two writes of `deviceAddress` to `IC_TAR` also cast it to `(uint)`. The other I2C classes have the same pattern: `(byte[])` on arrays that are already `byte[]`, `(uint)` on masked uint expressions, and `(UInt32)(2)` on a literal. I plan to drop only the casts that are true identities, so the compiled result stays the same.

The risk is a cast that is not actually redundant. If `deviceAddress` were a signed or narrower type, removing `(uint)` would change which overload is picked or would stop the code from compiling. So I need to check each parameter's declared type before I strip anything. Casts that do real work stay, such as `(uint)(size & 0xF)` and `(uint)wtData.Length`. For the `I2C_Cmd` expression I must keep the arithmetic, including addition versus OR, exactly as it is. A clean build plus the existing register-write tests, checking that the same values reach `HTwriteUint`, should confirm nothing changed.